The view model wrapping InspectionTemplateScaleDetail does not expose several of the entity's fields: the IAL scale description and type, the comment-required and finding-required flags, the scale description, and the scale and template identifiers. Views and calling code cannot bind to these values, and editing them does not raise change notifications or mark the record dirty. I want these fields available on the view model with the same change-tracking behaviour as the existing properties, so that screens can show and edit them and saving picks up the changes. Several other view models have similar single-field gaps that should be closed as well.

Today the view model for InspectionTemplateScaleDetail defines a set of wrapper properties inside its Properties region, but IALScaleDescription, IALScaleType, IsCommentRequired, IsFindingRequired, ScaleDescription, SclId and TplId are not among them. Each existing wrapper follows one pattern. The getter returns the entity's value, or the type's default when Entity is null. The setter does nothing unless Entity is non-null and the value really differs. When it does differ, it writes through, calls RaisePropertyChanged with a lambda, and calls AddConditionalIsDirty. A binding to any of the missing names has nothing on the view model to resolve against, and an edit made straight on the entity skips notification and dirty tracking.

The cause is simply that these wrappers were never written, probably because the entity gained these fields later. The fix is to add one wrapper per field, using the same pattern and placed at the end of the Properties region, before #endregion. I keep to the existing style and do not reach for a reflection-based or generic pass-through. The rest of the class relies on explicit strongly typed properties, and the doc comments point to the entity members with see cref. Bindings, validation and AddConditionalIsDirty all expect a named property that raises its own notification.

Types have to match the entity exactly. The two flags are plain bool, so their getters return default(bool), which is false, when Entity is null. The other five are string and return null in that case. Equals is used for the comparison, so setting the same value again raises no notification and does not mark the record dirty. Setting a value while Entity is null is silently ignored, and I keep that consistent with the existing properties. I still need to check the entity class, because if IsCommentRequired or IsFindingRequired are nullable there, the wrappers should be bool? instead, as PortDetails.Active is elsewhere.

The same kind of gap exists in other view models, and I fill each with a single wrapper of the same shape. These are PstId on PortAvailableService, CoyId on MtsInterfaceAccCompany, Type on CrewScannedDocDetails and Active (bool?) on PortDetails. FrdId is needed on both fund request document details classes, and the rest are CmpId, FsaId, ApnId, VaiId, MemoId and SetId. In a few of those files the Properties region is closed early, so the new property goes after #endregion. I should also check whether any XAML or other code already binds to these names, or defines them elsewhere, and would conflict.

A test should create the view model over an entity and check the following. Each new getter reflects the entity value. Setting a different value updates the entity, raises PropertyChanged with the right property name, and triggers the dirty flag. Setting an equal value does neither. With a null Entity, the getters return the type defaults and the setters do not throw.